On the document entry form, only the first capture grid reacts to its events. The second capture grid ignores button presses, field applications and line removals. Edits to the customer code, folio, payment method, second personnel, currency and concept fields are not reported. Most toolbar and action buttons, including the date, print, serial/lot and complement buttons, do nothing when clicked. Every one of these controls should respond the same way the first grid already does, so the form is usable end to end.

The constructor-side setup in DocumentEntryForm attaches handlers only to GetCapturaControl(): its LineaCompleta, QuitarLinea and LineaEliminada events. Nothing subscribes to the second capture control, the header field controls' Modificado events or the buttons' Click events. The handler methods probably already exist elsewhere in the partial class: ValidateDateField, FormatUpperField, UpdateSerialFlags, RenumberLines, HandleButtonClick, the Focus*/Apply*_Click methods, OpenSerieLote_Click, ClearSerialLotesClick, OnActionButtonClick, HandleDateButtonClick, ProcesarClicPago and EditComplement. They never fire because no AddHandler connects them. The fix is to wire them in the same place, using the same AddHandler-through-getter style already used for the first grid. That keeps all subscriptions in one spot and avoids Handles clauses on fields the form reaches through accessor methods.

Several controls share a handler on purpose. The six header controls all go to HandleButtonClick. The first and second buttons both go to FocusValueColumn_Click. Cancel and delete go to FocusSerieColumn_Click. Button01 and Button05 go to OnActionButtonClick, and Button02 and Button03 go to HandleDateButtonClick. Each shared handler probably tells its callers apart by the sender, which still needs a check. Since Button02 becomes a date button, the code that writes the bank account description into GetButton02().Text in the Case 2 branch must write to GetBankAccountButton() instead. Otherwise the date button's caption would be overwritten. That change goes in alongside this one.

The wiring runs once per form, so handlers should not be attached twice. If any of these getters can return Nothing at this stage, AddHandler would throw, so that is worth confirming. Tests should check that clicking each button calls the intended handler. They should also check that removing a line from the second grid updates the serial flags and renumbers the lines. Finally, they should check that choosing a bank account no longer changes the Button02 caption.